The user editor in the security configuration has drifted from the shared client library it now runs against. It still matches role subsystems by old names (Site, FileSystem, Instruments, Projects). It catches a too-short-password exception through the security-policy view models rather than the library's own. Its list of property names holds security-policy settings instead of the user's fields. Editing a user should compile against the library, assign each role to the right securable object, report short passwords, and name the user's own fields.

The user view model's role assignment switches on vm.OriginalRole.Type. It sends Site and FileSystem roles to the site, Instruments to instrumentSite and Projects to projectSite. The library's Subsystem enum, as the new tests and the site permissions command use it, has None, Administrative, Instrument and Project. So the switch has to move to those names. I map None and Administrative to the site, matching the command that edits site permissions with exactly those two. Instrument and Project keep their sites, and anything else still falls to the default branch.

The save path catches PasswordIsTooShortException, which probably resolves today through the using for ViewModels.Security.SecurityPolicy. The exception the server raises lives in SharedServices, so I qualify the catch as SharedServices.PasswordIsTooShortException and drop that using. It then matches what the server actually throws, and ValidationMessages.PasswordTooShort still reaches the user. Close(true) still runs only after a successful create or update. I still need to check whether anything else in the file used that namespace.

The property that returns property names copies the security-policy fields (MinimumPasswordLength and the rest), which do not exist on a user. I replace them with the user's own: Name, Description, Email, FullName, ContactInformation, PasswordExpiration, Password. The early branch that returns an empty array stays as is. A test should check three things: a role of each subsystem lands on the expected securable object, a short password shows the validation message and leaves the dialog open, and the returned names match real properties of the view model.